The registrar (RTA) pending-request report builds broken or misleading SQL in several cases. If only one end of the RTA id range is filled in, the query gets an empty operand. Request-number ranges compare as text, so a range of 20 to 100 matches nothing and 9 sorts after 10. The select list only works when exactly one of the date-range and setup-date options is set. With neither or both, the query is malformed. All of these should produce valid queries with sensible results: numeric ordering for request numbers, and the date-range date when both options are set.

This report builds two SELECT statements by string concatenation. One is a plain join and the other joins tbltemp. Both share a WHERE fragment held in lcRTACondition. The RTA id range is written as a pair of formatted clauses using lnRtaIdFrom and lnRtaIdTo directly. If either value is null, string.Format drops in an empty string and leaves something like "tblrtamast.nrtaid >= " followed by "And", which Oracle rejects. I want a missing bound to mean that side is open. The simplest way to keep the parentheses balanced is to put " And (1 = 1 " in place of the lower clause and a bare " )" in place of the upper clause. The opening and closing parentheses then always come in pairs, whichever side is present.

The request-number range trims NDEMATREQUESTNUMBER and compares it against quoted literals, so the comparison is lexical. The comment here even admits that '10' sorts before '9', which is not what anyone picking a range of request numbers expects. I will wrap both the column and the bound in to_number, so the comparison is numeric on both sides. I will keep the existing trim and the doubling of single quotes on the input. I prefer to_number over padding the strings to equal width, because padding would depend on a maximum length that I cannot rely on. The range still applies only when both lcDrnNoFrom and lcDrnNoTo are non-blank, as before. One edge case needs a look: if any stored request number, or a typed bound, is not numeric, to_number raises an Oracle error instead of quietly excluding the row. That may call for input checks on the screen.

The select list is the other real break. The line that ends with tblrtamast.crtafirstname carries a trailing comma, and each nage expression is then appended with no leading comma. If neither lbDateRange nor lbSetupDate is set, the comma sits right before "from". If both are set, two nage expressions run together with no separator and the same alias twice. I will drop the trailing comma and give each nage expression a leading comma. Turning the second check into an else-if means only one nage column is ever emitted. When both flags are set, ldSetupDatePeriod from the date-range option wins over ldSetupDateTo. When neither is set there is simply no nage column. Callers that read nage unconditionally probably need checking for that case.

The tbltemp query has the identical column-list and nage pattern, so it needs the same treatment. I will also rewrite the comments around both queries so they describe the new behaviour and no longer warn about the old constraint.

This is not the only place with these patterns. Sibling report builders use the same RTA id clause and the same text comparison on NDEMATREQUESTNUMBER, and they should get the same fix so the reports agree with each other. A few of them also call lcUdsRtas.ToString() inside IsNullOrWhiteSpace, which throws when the list is null. Passing the string directly lets a null or blank list add no filter.

Tests should build the SQL for each combination and assert on the text. For the id range, cover only From, only To, and both, and check that the parentheses balance. For request numbers, check that a range of 20 to 100 includes 20, 99 and 100, and that 9 sorts before 10. For the date flags, cover all four combinations of lbDateRange and lbSetupDate, checking that there is no comma before "from" and at most one nage column, and that the date-range date is used when both flags are set. All of these checks apply to both queries.